Generating the bid price (quotation) PDF currently reports "failed" to the caller even when generation succeeds. A value-change message is also sent whether or not filling the price file worked. Two flags also stay stale: the bid-bound flag is never set when a "bidBound" value is found, and the sign-after-composing flag is never cleared after composing. Callers should see the real result, and downstream updates should only happen after a successful fill.

In the price-file generation routine, the success branch invokes tans with "success". Execution then falls through to an unconditional tans?.Invoke("failed"), so every successful run also reports failure. I'll put the failure call in an else branch. I'll also record the outcome on Consts.bidPriceFileItem.IsFillSuccess: true on success, false in the else branch and in the catch. The save path currently calls SendValueChangeMsg unconditionally. I'll guard it with Convert.ToBoolean(IsFillSuccess) so a failed fill doesn't broadcast a change. I'm using Convert.ToBoolean because the property's declared type still needs a look; it may be nullable or an object. If it's nullable and never set, Convert.ToBoolean of null gives false, so no message is sent before the first fill. That seems right, but I should check the order in which these two paths run.

Two small flag fixes are also needed. When the loop finds the "bidBound" code, it stores bidBounevalue but never sets isHaveBoune, so later checks probably think there is no bid bound. After lblComposeFile_Click runs in the sign-after-composing path, isSignAfterCompossing stays true and could re-trigger signing; I'll reset it right after the call. A test should confirm that a successful fill invokes the callback exactly once with "success". It should also confirm that a failure or exception yields only "failed" and suppresses SendValueChangeMsg.